The discrepancy-direction values (Positiva/Negativa) used when building discrepancy feedback lines don't say which side is greater. Rename them so a reader sees whether the self-evaluation or the evaluators' grade is higher. Feedback selection must not change.

In this view model, for each discrepancy definition whose MinPerc..MaxPerc range contains the absolute percentage, the code adds a DiscRPFBLine when the direction is Positiva and perc is at least zero, or when it is Negativa and perc is below zero. The names don't say which party scored higher. The sibling view model uses yet another pair, AValiador/AVAliado, for the same concept, so the enum is being renamed to AutoevalGreaterThanEval and EvalGreaterThanAutoeval.

I map Positiva to AutoevalGreaterThanEval, since it pairs with perc >= 0, and Negativa to EvalGreaterThanAutoeval, which pairs with perc < 0. The other view model keeps the same pairing with discPerc. I am leaving the comparisons, including zero counting as positive, and the range check untouched. This is a pure rename, so a test should confirm that a zero and a negative perc still select the same feedback lines as before. Other uses of the old enum names in XAML or persisted data still need a look.